Repeated enroll and verify runs leak resources. The dialog created for each run is never disposed, and replacing a status image leaves the old image alive, so its file stays locked. The live quality threshold setter also records the new value before the device has accepted it, so a failed push leaves the stored threshold out of step with the hardware. Each run should clean up after itself, and the stored threshold should change only once the device has taken it.

Right now the LiveQualityThreshold setter checks for a value from 0 to 100 inclusive, and anything else throws InvalidParameterException. For a valid value it writes m_LiveQualityThreshold first and only then calls m_EnrollmentDevice.SetLiveQualityThreshold. If that call throws, the object already reports a threshold the device never received. I will make the device call first and store the value after it returns. I will also go through the EnrollmentDevice property instead of the raw field, which probably checks that a device is bound, so an unbound object fails clearly rather than with a null reference.

When a status image is replaced, the code removes the old m_ImageMsgTable entry so that Dictionary.Add does not throw on a duplicate key. It never disposes the Image it drops. The existing comment says Image.FromFile keeps the file locked until the image is disposed, so every reload of a status leaks a GDI handle and a file lock. Disposing the old entry before removing it fixes that. The run paths have the same kind of leak. After ShowDialog, RunEnroll and the verify path unhook their handlers and call ReleaseIED(ref CyriRexComponentGUI), but the form itself is never disposed. I will dispose it right after ReleaseIED in both places. ReleaseIED takes the form by ref, so I still need to confirm it leaves the reference non-null. Disposing the form before releasing the device would be the wrong order.

The other drawing code gets the same treatment: the paint pens and the caption string format are disposed, and the progress dash rounding is capped at the track length. Tests should pin down three things. A setter call that the device rejects leaves the stored threshold unchanged. Reloading a status image frees the file so it can be replaced. Repeated enroll and verify runs do not grow the handle count.